When a SOAP client task's call fails and the task also has a response tag configured, the error tag can end up reporting success. The later response-tag bookkeeping overwrites the call's failure code. The error tag should report the call's failure even when a response tag is set, so that a refused or unanswered request is never reported as a success.

Today the SOAP client run keeps one shared errorCode. After the call, it reads the response index tag with TagBuffer.ReadValue and writes the response tag with TagBuffer.WriteValue, and both write into that same errorCode. The response tag is written on every run, even after a failed call. So a call that left 1001 is wiped out by a successful write of the empty or last reply, and the error tag then gets 0. The existing comment even admits that a later tag write can overwrite it. My plan is to give the index read and the response write their own status variables. The index read only decides whether the index comes from the tag. The write error is folded into errorCode only when the call itself succeeded, so the call's code wins. I prefer this to skipping the response write on failure, because the documented behavior is that the tag is written on every run. The comments need updating to match.

For the test, the refused-read case now gets a string tag r1 as its response tag instead of "none". That exercises the overwrite path. The test should still see a nonzero combined error count for the refused task and the unanswered one, since the existing assertions on e1 and e2 continue from there.